In Transformer mode, super star mode is meant to change how fast the blade falls, but it has no effect. The last line of bladeSpeedFun always redraws the fall time from the normal Constants min/max range. I want super star mode to keep its own fall time so the mode plays as designed.

bladeSpeedFun picks a tier from the success count, and each tier writes Constants.TranBSpeedMin and TranBSpeedMax. Its final line then always sets bladeSpeed with Random.Range over those two strings. The other game-mode scripts set a separate speed for super star mode inside their branches, and this method probably does the same. If so, that value is always overwritten by the final line, and super star has no visible effect on the fall. I want to guard the final assignment with !isSuperStarMode. That keeps the existing tier logic and string ranges for normal play. I could instead put the Random.Range call inside every non-superstar branch, but that repeats it and the tiers drift apart. I should check that the super star path really assigns bladeSpeed itself. Otherwise bladeSpeed would keep a stale value from the previous drop.

The summary comment says the value always comes from the Constants strings, so it needs updating. The Wreckless, Survival, BeaKiller and Rapid modes have the same final line and need the same guard. A test should check two things with the same success count. In super star mode, bladeSpeed keeps the super star value. Outside it, bladeSpeed falls within the parsed range, for example 0.40 to 0.55 at a count of 8.